The Hub app's callers report failure and logout reasons that this enum cannot express: an enterprise wipe, a logout in the web views, a login redirected to the identity server's catalog, and an error from the identity server. Those outcomes need their own values so that code can tell them apart.

The enum in EvviNo.IntelligentHub.Modules.Infra.Contract.Enums lists reasons as implicit members, and it ends with InvalidActivationCode. Callers in the Hub app already refer to four outcomes by name, and the enum has no member for any of them. That leaves them with nothing to pass or compare. I'm adding DeviceEnterpriseWipe, UserLoggedOutOnGB, VidmServerLoginRedirectToCatalog and OverallFailure at the end and pinning them explicitly to 19 through 22. Nothing settles their numbers, so I take the next free ones. Before that I still need to count the earlier implicit members and confirm InvalidActivationCode really is 18. If it isn't, the explicit values could collide or leave gaps.

Appending keeps every existing member's value unchanged. That matters if these values are persisted or sent across a boundary. I'm not reordering or renumbering anything. Any switch statements over this enum probably need new cases, or at least a default that still behaves sensibly, so they need a look. A test should check that the four new numeric values are distinct and that the existing members keep their values.